When an attribute is displayed in comparison style, only the target value on the right appears. The current value on the left stays hidden, even though it is filled in and coloured. The left value should be visible, so players can actually compare current against target.

In the COMPARISON branch, the code activates comparisonIcon when it exists. It calls SetupDisplay for Side.LEFT with the current value and colours it with neutralColor, then sets displayRight to true and sets up the right side with the target. It never sets displayLeft. The comment already admits this: the left text is prepared but displayLeft stays false, so the left value is hidden at the end. That is the bug. All the work to build the left side is thrown away by the final visibility step.

The smallest fix is to set displayLeft to true alongside displayRight in this case, and to rewrite the comment to match. I am not changing SetupDisplay or the later visibility code, because other styles probably depend on it.

A test should put an item in COMPARISON style and check two things: both the left and right values are active, and the left shows the current value in the neutral colour.